Chart style files saved by older versions of the tool still need to load correctly, and nothing currently guards against that path breaking. An older file uses the Italian element names, carries an earlier version number, writes colours as HTML hex strings, and may store the group name in English ("Current Scenario") and the scale with a thousands separator. Loading such a file should give the right scale, CAD scale, step and serie data, and the newer settings should keep their defaults. I want this behaviour pinned down so future changes to the format cannot silently break existing users' files.

The existing tests round-trip a `ChartStyle` through `XmlSerializer`. The serie test checks `ColorIndex` and `SerieColor.R`. That only covers files written in the current format. A legacy document is different: `Versione` is 1.1, colours are HTML strings like `#0000FF`, `NomeGruppo` holds the English "Current Scenario", and `Scala` is written as "1,000.0". Newer elements such as the layout range are missing entirely. The read path probably branches on the version and normalises these values, but no test exercises that branch.

I'll write the legacy XML by hand as a string rather than building an object and serializing it. The serializer would always emit the current version and format, so it can never produce the old shape I need to cover. The document has to be complete enough to deserialize. That means the legend and label layers, the progressive start and end, a single `Procedura` with its fields, one `DatiSerie` and the trailing `PassoEttometriche`.

The test should assert the following:
- `Scale` parses to 1000 despite the thousands separator.
- `CADScale` comes out as 1000.
- `MaxRangeProgLayout` stays at its default of 0, since the field is absent.
- `StepH` reads 100 from `PassoEttometriche`.

On the serie, reached through `Procedures[0][0]`, `GroupName` should be mapped to the Italian "Scenario Corrente". `SerieColor.B` should be 255 from the hex colour, and `Code` should stay "C1". The thousands-separator case and the English-to-Italian group mapping are the edge cases most likely to regress. If any assertion fails against the current reader, the fix belongs in `ChartStyle` or the serie class, and that still needs a look.